For Baxter and Salem, the VOUT_OV_FAULT_LIMIT editor's Read and Write already use the chip's OVP_THRESH field. When the command is opened again, though, the editor does not show that threshold, so the limit displayed can disagree with the chip. Opening the command should show the same value Read does.

C40UC reuses C5EUC's layout. Its Read and Write handlers send Baxter and Salem to the 3-bit OVP_THRESH register field, whose value is (n + 1) × 50 mV. Opening the command, for example by switching away to VOUT_COMMAND and back, goes through C5EUC's UpdateUC setter. That setter decodes the plain PMBus bytes into nudVout, so a Baxter opened again probably shows a value from the generic bytes rather than from the threshold.

I'm making UpdateUC Overridable in C5EUC and overriding it in C40UC. The override calls the base first, then, for Baxter and Salem only, sets nudVout from GetRegisterValue on OvpThresh() using the same (n + 1) × 0.05 formula. Other families keep the base behaviour. A test needs to pin this down: on an IR3580 Baxter at 0x47, write 0.25, read it back, switch commands, come back, and check that nudVout still shows 0.25.